The request page no longer compiles now that the shared project has been reorganised. The DTOs and the app interfaces have moved to other namespaces. The period-type model has renamed its "multiple days" and "hours" entries. The bare `Xamarin.Forms` references in the leave-of-absence alerts are now ambiguous. The page needs to build again against the reorganised code and behave exactly as before. The end date must show only for the multi-day period and the times only for the hours period. The leave-of-absence alerts must still appear with the same texts and buttons.

The page's period-type handler decides what to show from `SelectedTipoPeriodo.Id`. `DtToIsVisible` turns on only when the id matches `TipoPeriodoModel.MultiplaInteraGiornata.Id`. `TimeIsVisible` turns on only when the id matches `TipoPeriodoModel.Ore.Id`. Every other type falls into the else branches. The comments say those branches collapse the range to the start date and zero both times, so the values are not carried into the request. The save path has two places that warn about a leave-of-absence practice: one when the cause is managed by the company, and one that asks whether to insert the practice now. Both call `Xamarin.Forms.Application.Current.MainPage.DisplayAlert`.

The page breaks because of the reorganisation around it, not because its own logic is wrong. `TipoPeriodoModel` now exposes the two entries as `PiuGiornate` and `AlcuneOre`. The old names do not resolve, so I point the two comparisons at the new names and keep the visibility logic and the else branches as they are. I should confirm in the model that the new entries carry the same ids as the old ones. Otherwise saved requests or server-side codes could shift meaning even though the page compiles.

The usings for `UfficioWebMobileApp.ClientServerShared.Dto` and `Evbetra.UfficioWeb.MobileApp.Forms.Interface` have to go. `PresCauDto` is now reached through `UfficioWebMobileApp.ClientServerShared`, as the new timb view model does. The navigation interface lives in `MvvmFramework`, which this file already imports. I still need to check that nothing else the page uses came only through the Interface namespace.

For the alerts, a bare `Xamarin.Forms` qualifier is probably now resolved against something named `Xamarin` reachable from the enclosing `Evbetra.UfficioWeb.MobileApp.Forms` namespaces, instead of the framework. I could add a using alias, or rely on the `using Xamarin.Forms` at the top and write `Application.Current`. But `Application` can be ambiguous with other types in that chain, so I qualify with `global::`. That pins the framework type no matter what names appear nearer. The message texts, titles and button captions stay identical, including the two-button "Inserisci Pratica"/"Non ora" prompt whose bool result drives the next step.

Edge cases stay as they were. A null `SelectedTipoPeriodo` is handled, or not, by code around the comparisons that I am not touching. The single-day and half-day types still hide the end date and the times, and I do not restructure those branches.

Other files must change alongside. The model file needs the renamed entries, the DTOs their new namespace, and the interfaces their new homes. Any other page that referenced the old member names or namespaces needs the same update. A test should pin down the visibility rules: choosing the multi-day type shows the end date and hides the times, choosing the hours type shows the times and hides the end date, and any other type hides both and leaves the end date equal to the start with both times zeroed. It should also confirm that the two leave-of-absence prompts still fire for the managed and unmanaged cases.